Gauge setup at startup is broken. The loader only runs when a settings.xml file is present, even though it reads settings.ini, so with only the ini file no gauges are mapped. When it does run, every gauge gets the same name, caption and unit. Each gauge should get its own variable name, caption in the current language, and unit.

Right now getGaugeControls checks for settings.xml but then opens settings.ini, so the block runs only when an unrelated file happens to exist. Inside the loop over gaugeDRRr, each entry in gaugeControls, gaugeNames and gaugeUnits is filled from ini.GetString("Settings", ...) with fixed keys: "name", "text" plus reg_language, and "unitofmeasure". Every row therefore gets the same values, and the row's own data is only used as the dictionary key. The fix is to test for the file that is actually read. Each entry should then come from the row itself: its "name", its "text" & reg_language column, and its "unitofmeasure". I prefer this to adding per-gauge ini sections because the rows already hold per-gauge data.

One edge case is a row whose language column is missing or null. Item would then throw or return DBNull, which still needs a look. A test should check that two gauges end up with different names and units, and that captions follow reg_language.